The WCF adapter for the account service no longer lines up with the account service contract. Two data types it uses have moved to other namespaces: the tiers-linked account info that `ChargerCompteInfosTiers` returns, and the account filter taken by `ChargerListeCompte` and both `ChargerListeCompteParPage` overloads. The adapter still names them at their old locations, so it either fails to build or stops implementing the interface it is meant to wrap. The adapter should use the types where they now live, and every call should keep working exactly as before.

`CompteService_Adapter` derives from `StandardServiceStubBase<ICompteService>` and implements `ICompteServiceDynamic_ForWCF`. Each public method calls `BeforeCall` with the operation name, then forwards to the service inside a try, and calls `AfterCall` in a finally. Four of these methods still name types at their old namespaces. `ChargerCompteInfosTiers` returns a `BusinessResult` of `ParametresGeneraux.Tiers.SaisieCompteInfosTiers`. `ChargerListeCompte` and both overloads of `ChargerListeCompteParPage` take a `LibrairiesTechniques.Filtres.FiltreCompte`.

Both types now live in `ParametresGeneraux.Comptes`, which is the adapter's own namespace. The service interface probably already uses the new locations. If so, these four methods no longer match the interface members, and the adapter fails to build or ends up exposing overloads that nothing calls. The fix is to change the type names in the four signatures so they exactly match the contract's signatures.

I am keeping the fully qualified style the rest of the file uses, so every signature spells out `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes.SaisieCompteInfosTiers` and `...Comptes.FiltreCompte`. I could shorten them to bare names, since the adapter sits in that namespace, or add a using directive. That would make these four methods look different from every other member, and a file written in one uniform style is easier to regenerate and to compare. I am also not adding shims or forwarding types at the old locations. Keeping two copies of `FiltreCompte` alive would leave the contract ambiguous, and every caller would have to choose between them.

Edge cases. `ChargerListeCompteParPage` has two overloads, one without `limitePagination` and one with it. Both must change the same way, or one of them stops matching its interface member. Both report the hook name "ChargerListeCompteParPage", and that should not change. The longer overload passes `firstKey` through unchanged, null included, and that should not change either. The bodies and the `BeforeCall`/`AfterCall` pairing stay as they are, including the rule that `BeforeCall` runs outside the try. Only parameter and return types change. On the wire, moving a class to another CLR namespace can change its default data contract namespace. I still need to check whether `SaisieCompteInfosTiers` and `FiltreCompte` set an explicit `Namespace` on their `DataContract`. If they do not, existing clients may not deserialize them the same way.

Other places still need a look. Any client proxy, dynamic interface or consumer that names these two types by their old namespaces has to be updated along with the adapter. `ICompteServiceDynamic_ForWCF` itself probably needs the same changes if it is declared separately from `ICompteService`. Any code that builds a `FiltreCompte` before calling these operations needs its using directives updated too.

A test should check that the adapter still implements every member of `ICompteService` and `ICompteServiceDynamic_ForWCF`. Reflection works well for this: confirm that each interface method maps to an adapter method with identical parameter and return types. For behaviour, a stubbed service should show that both `ChargerListeCompteParPage` overloads forward their arguments unchanged, a null `firstKey` included. It should also show that each call triggers `BeforeCall` and `AfterCall` exactly once under the shared hook name, even when the service throws. Finally, a round trip of `FiltreCompte` and `SaisieCompteInfosTiers` through the data contract serializer would show whether the wire format is still compatible.